The club-and-world tests miss two cases. One is whether the eighth staff slot and its ready button appear once research progress allows it and its timer has run out. The other is whether a relegation from league tier 6 moves the club to tier 7 and rerolls opponent strength. Without these cases, regressions there go unnoticed.

The staff test already checks slot 2: its ready button stays hidden and its text reads "4 days". Nothing covers the highest slot. I set buyresearchB.progressB to 9 and staffdaymachine.smachine8 to 30, then call Scene.Reenable on the holder. After that, "staff8" and "staffreadybtn8" should both be shown. This pins down that the slot unlocks at that progress level and that a 30-day counter counts as ready. I still need to check in the staff code that 30 is the real ready threshold and not just a value that happens to pass.

The league test ends after a ligatyp 4 transition. I add a relegation from tier 6. I zero uppflyttning so the promotion path can't run first, set nedflyttning to 1, and set ligatyp to 6 and ligastatus to 3. Then I run one EngineLoop.Frame. I expect ligatyp to be 7 and fobaleague.lag2adcst to fall between 5 and 24. I assert a range rather than an exact value because the new opponents are probably generated randomly. Other suites seem to be getting similar edge-case asserts, so I keep these as small additions to the existing test methods.